The ad reward popup still credits its Cash and Key rewards through CompanyManager's old ModifyGoods call, while the rest of the game now adds goods through AddGoods. Watching an ad should keep granting its reward through that one shared path.

Right now ADPopup, in its Cash case, sets rw to 3. In its Key case it sets rw to 15. Each case passes rw to CompanyManager.ModifyGoods with a trailing false, then shows pop_RewardPopup with localize text 407. Elsewhere, the business fair event and the new rename and buy popups all credit or debit goods through AddGoods. If ModifyGoods goes away or stops being the maintained method, this popup breaks or drifts apart from everything else. The fix is to repoint both calls to AddGoods rather than keep a second entry point alive, since the other call sites already converge there.

I keep the same arguments, including the third false. RenamePopup calls AddGoods with only two arguments, so the third parameter is probably optional. I still need to check that AddGoods accepts a bool there and means the same thing by it. The reward amounts and the popup text stay as they are. A test should confirm that one ad view adds exactly 3 cash or 15 keys and shows the reward popup once.